Many test files carry their own copy of the code that reopens the four databases (dbQuran, dbUpdts, dbLang, dbUser) once a test has closed them. The copies can drift apart, and most of them ignore whether the reopen worked. One shared way to reopen is wanted, and it should fail loudly with the database message when an open fails.

Right now the data fixture's setup opens dbQuran, dbUpdts, dbLang and dbUser with ClsQuran.GmtdOpenDB and asserts each one, showing GsDBmsg on failure. Elsewhere the same list of names and slot numbers is pasted into six Dispose methods and a PDF test, and they call GmtdOpenDB without checking its result. The download test file here has its own private Reopen helper, with its own comment about lmtdDownloadData closing the databases. If a reopen fails in one of those places, the next test breaks somewhere unrelated and the real cause is hidden. I will pull the asserting loop out of the fixture's setup into an internal static DataFixture.Open and have the setup call it.

Every copy then calls that one method, including the two finally blocks in this file, and Reopen goes away. I choose the fixture's version over Reopen because it has the assertion and stays the single home for the names and numbers. One thing changes: cleanup code that once failed silently now throws an assertion, so a failed reopen appears at that point. The tests should prove that reopening after the main window closes, or after a download, still leaves all four databases usable.